Hovering over a link object such as a cloud, tree, bus or tip that has only one of its highlight or scale group assigned throws errors. Such a link should simply skip the hover effect without errors. The outdoor tests should confirm this for both missing cases.

Every hover handler in CloudLink, TreeLink, BusLink and ObjectTip guards its work with "highlight != null || scaleGrp != null". The bodies then use both fields between them. OnMouseEnter and OnMouseExit call highlight.GetComponent, and ScaleAdd and ScaleMinus pass scaleGrp to iTween. So a link with just one of the two set gets past the guard and hits a null. I could null-check each field where it is used. But the effect needs both fields to make sense, so changing the guard to && in all four classes is simpler, and such a link just has no hover effect.

To test this, the test needs to see the output of a hover, so Session.Point should return what Run printed. I'll have it look up the object with GameObject.Find, because the cloud is an instantiated "Cloud(Clone)". The test clears highlight on the cloud, hovers, waits, moves the mouse away and asserts that no "Exception" appears. It then restores highlight, clears scaleGrp, and checks the same again.